Every loader in the payroll combo class takes its data-access argument with no declared type, so its type is only implied. The project's other master-data loaders are getting the same parameter written out, and these loaders should match them. The type should be stated explicitly. Nothing about how the loaders behave may change: same tables, same queries, and the same tolerance for a table that does not exist yet. The aim is code that is clearer to read, raises no implicit-typing complaints, and stays consistent with the sibling loader classes.

Each public function in LoadComboPayroll has the same shape. It takes a DataSet and a data-access object called daName. It tries to Clear its named table, and an empty Catch swallows the failure when that table is missing on the first call. It builds a SQL string, calls daName.getDataset to fill the table, and returns the same DataSet. The functions are GetPeriod, GetPersonAll, GetPersonPayment, GetPersonPayment_New, GetPersonPeriod, GetPersonName, GetLabelGroup, GetLabelGroup_S and GetPerson. In every one of them daName is declared with ByVal and no As clause. Visual Basic already treats an untyped parameter as Object, so the getDataset call is late-bound today.

The problem is not runtime behaviour. The declarations hide the parameter's type, and an untyped declaration can trip implicit-typing warnings or errors, depending on how the project's compiler options are set. Cls_GetMasterData and GetMaster are having the same parameter spelled out as Object, so this class should follow.

I will write "As Object" explicitly. The code suggests an alternative: there is a concrete Mydata class, since a form builds one with New Mydata(adoConn), and I could type daName as that. I am not doing that. I have not confirmed that every caller passes a Mydata, and a strong type would turn the late-bound getDataset call into an early-bound one. That could surface signature mismatches. Mixed casing is not the concern, because Cls_GetMasterData calls GetDataset while this class calls getDataset, and Visual Basic resolves names without regard to case. Object is exactly what the compiler infers now, so nothing changes in binding or behaviour. Typing the parameter to a concrete class is a separate decision for later.

There are few edge cases because the semantics stay the same. The first-call path must still work: Tables returns Nothing, Clear throws, the Catch swallows it, and the fill then creates the table. Every other parameter keeps its current type. That covers TmpPeriod as Integer in GetPersonPeriod, and the three String arguments in GetPersonPayment and GetPersonPayment_New. I am also not making these functions Shared. The GetMaster class is having its loaders made Shared, but LoadComboPayroll is probably called on instances. Making these Shared would be a separate, caller-visible change with no need here.

Nothing else in this file has to move. The sibling classes are getting the same edit, and a form is gaining a Handles clause and some helper members, but that is independent work. Someone should still check whether any other loaders in the project use untyped parameters, so the cleanup is complete and no implicit-typing diagnostics remain.

A test should check that the project builds with no implicit-typing diagnostic for these parameters. It should also check that each loader, given a fresh DataSet and the usual data-access object, creates and fills its named table without raising. A second call should replace the rows instead of appending to them. Callers that pass positional arguments, especially those that pass TmpPeriod, TmpMonth and TmpYear, should compile and behave exactly as before.